Several small defects on this settings tab need fixing. A time such as 1500 ms is shown as "1" in seconds, so the displayed value is wrong. The user part number field reports its validation message but gets no error marker next to it. In the command grid, the mode and dummy-cycle cells accept any invalid text while the cell currently displays "NA", so bad input slips through. The tab's tooltip is also never released along with the control. Times should display without loss, the field should show its error, and only a real "NA" should pass.

SetTimeUnitinComboBox converts the millisecond string with Convert.ToInt32. Below 1000 it keeps ms. Otherwise it picks the second combo item and divides by 1000 with integer division, so 1500 becomes "1" and half a second is silently lost. The smallest fix that keeps the display exact is to stay in ms whenever the value is not a whole number of seconds, so the condition becomes time < 1000 or time % 1000 != 0. I am not adding fractional seconds, because the rest of the code probably expects an integer in that box. With this rule 2000 still shows "2" in seconds, 1500 shows "1500" in ms, and 0 stays in ms. The doc comment has to describe the new rule.

The grid validation for "mode" and "dummyCycles" excuses a failed check when cell.FormattedValue is "NA". During validation that is the cell's current display, not the text being committed. So a cell that shows "NA" for its default accepts any garbage typed over it. Checking the incoming value against "NA" instead means only a literal "NA" is treated as the default. I still need to confirm that CellFormatting and the code that stores the value handle the string "NA" coming through as the edited value.

The user part number validation collects its message into regMsgs, but nothing marks m_tbUserPartNumber itself. Calling m_errorProvider.SetError with msg after that block gives the field its own marker. This relies on msg being empty when the input is valid, so that the same call also clears the marker. I need to check how msg is initialised on that path.

The tooltip is created with new ToolTip() and is never disposed. Constructing it with the designer's components container ties its lifetime to the control. I should check that InitializeComponent creates components before this point, otherwise the container is null.

Tests should cover: 1500, 2000, 999 and 0 for the unit choice; invalid text typed over an "NA" cell being rejected while "NA" itself is accepted; and the part number error appearing and clearing.